When the About view fails to load its theme file, the error log shows the literal text "{ex.Message}" and not the actual exception message, so the failure cannot be diagnosed from the log. The file also carries unused using directives. Fix the log text and tidy the imports.

In the About view's theme-loading catch block, `_Log.Exception` gets a plain string containing "{ex.Message}". It is not an interpolated string, so the placeholder is written out verbatim. The exception object is still passed as the second argument, but the message text itself is useless. The simplest correct fix is to make it an interpolated string, so the message carries the real error. I could drop the placeholder and rely on the exception argument, but the other log calls being fixed alongside keep the inline message, and staying consistent with them matters more.

While I'm in the file, I'll remove the using directives that nothing seems to reference: DeviceHandler, Ui.Common, the DataTypes services, the DataContracts read/write namespaces, Fenvaza controls and the Infrastructure services. I need to confirm the build still compiles after each removal, since an extension method could hide a dependency. A test would pin that a theme-load failure logs the exception's actual message text.